The scene manager for the fraction-multiplication section clones its prefabs and template objects with the untyped Instantiate call and then casts each result to GameObject, using a mix of C-style casts and `as` casts. These casts are noise and are inconsistent with each other. On the Unity version we target, they probably also trigger redundant-cast warnings. I want every one of these instantiations to read cleanly and consistently, with no casts, and with the exact same runtime behaviour: the same objects spawned at the same places, carrying the same text and cubes.

Right now this manager creates its scene content in two layers. In BuildSectionUI it spawns one template object from each serialized prefab field (m_bjPrefabs, m_wirePrefabs, m_cubePrefabs, m_gradePrefabs, m_textPrefabs, m_targetPrefabs, m_downPrefabs, m_dragPrefabs) at (100,100) with Quaternion.identity. It keeps those as m_bj, m_cube, m_grade, m_text and so on. Later it clones the templates again for each topic: fraction displays from m_grade, the "×" and "=" signs and whole or decimal numbers from m_text, and rows of cubes from m_cube. In the animation coroutines it duplicates entries of m_listText. Every one of these calls goes through the non-generic Instantiate and casts the result. The template creation uses `as GameObject` and everything else uses `(GameObject)`.

There is no functional defect here. The issue is that the casts add nothing. Unity has a generic Instantiate<T> that returns the same type as its argument, and the C# compiler infers T from the first parameter. Passing a GameObject therefore gives back a GameObject directly. The two cast styles also differ subtly: `as` would quietly turn a type mismatch into null, while the direct cast would throw. Neither can happen when the argument is already a GameObject, but readers shouldn't have to reason about that.

I'll drop the casts at every call site and leave the arguments alone, so overload resolution picks the generic version. For the three-argument calls in BuildSectionUI, new Vector2(100,100) still converts implicitly to Vector3 and T is still inferred from the prefab argument. I considered adding explicit type arguments like Instantiate<GameObject>(…). That is noisier and gains nothing over inference. Wrapping the calls in a helper is more than this cleanup needs.

The main thing to verify is the declared types. m_grade, m_text, m_cube and the elements of m_listText are used as GameObjects right after cloning, so they are almost certainly GameObject fields. The *Prefabs fields are the assignments into m_bj, m_wire and the rest. If any of them is declared as plain Object or as a component type, inference would yield that type and the assignment would stop compiling, so I need to look at those declarations. The calls on m_listText[0].gameObject and m_listText[2].gameObject already pass a GameObject, and I'll keep them as they are. The generic overload with position and rotation also needs a reasonably recent Unity version, which the project probably has. I'll confirm that before relying on it.

Behaviour should be identical. Parenting to shape.transform or to the empty holders, setting localScale, position and sortingOrder, SetActive(false) on hidden cubes, and the text assignments on TextMesh children are all untouched. The integer division in the whole-number topic and the float division that shows values like 0.7 stay as they are. The loops that compute cube counts from m_listmolecular1, m_listmolecular2 and m_listdenominator2 don't change either. I'm not touching any of that arithmetic.

Testing is mostly the compiler. The build must succeed with no new errors, and the redundant-cast warnings in this class should go away. Beyond that, I'll play through each level branch BuildSectionUI chooses between, including the m_currentLevel==0 path and level 3 where m_currentTest%3==0, and the level-1 path in the second animation coroutine. In each I'll check that the background sprite is copied from m_bj, that the topic fractions, signs and result show the same text as before, and that the cube grids appear with the same counts and positions.